The video-size check in the download manager always contacts one hardcoded server address. The server should be configurable, so that other builds, environments or other parts of the app can point the check at a different host without editing the request code.

Right now CheckFile builds its request URL from a literal string: the fixed host, the get_video_size endpoint, the video id, and an "&hq=true" suffix when hq is non-empty. Because the host is embedded inside that expression, changing servers means editing the method, and nothing outside the class can reuse or override the base address. I want the base URL held in one place that other code can read or set.

I'm going with a public static string field on DownloadManager whose default value is the current host. That keeps today's behavior unchanged, and the path and query are still appended in CheckFile. An inspector field would tie the value to a particular instance, while a static field can be reached by other scripts without a reference to it. There is one edge case: the value must not end with a slash, because the path is concatenated starting with "/api". Other places that still use the literal host probably need to switch to this field, and I should look for them. A test should confirm that CheckFile requests urlVideos plus the unchanged path and query, both with and without hq.